The carousel scroller has some small code-quality problems that make it harder to read and trust. The public DoScroll method calls its destination-index parameter "distination", which is misspelled in both the signature and its XML doc comment, so callers and documentation readers see the wrong word. The code that works out the scroll bounds and how many items to pad also wraps its half-count calculation in a float cast that has no effect. I want these tidied up with exactly the same runtime behaviour, in step with similar cleanups elsewhere in the project.

In the setup code, minShift and maxShift are computed as spacingInWorldSpace times Mathf.CeilToInt((float)(itemShow / 2)) plus one. The same expression sets addCount in the reposition routine. The cast applies to the result of itemShow / 2, not to its operands. If itemShow is an int, which the form of the expression suggests, the division has already truncated before the cast runs. Taking the ceiling of that truncated value changes nothing. So the cast is noise, and it wrongly hints at a rounding-up half. I drop the cast and pass itemShow / 2 straight to CeilToInt. The int converts to float on its own, so the value at all three sites stays the same. Whether an odd itemShow is really meant to round down here is a separate question. It deserves its own look rather than a quiet change inside a cleanup.

The second problem is the DoScroll parameter "distination". I rename it to "destination" in the signature, in the param doc tag, and at its three uses: the -1 check for a random pick, and both branches of the direction-dependent moveCount formula. The logic stays as it is. Positional callers are unaffected. Any caller that passes the argument by name as distination: will stop compiling, so I still need to search the project for named uses and update them.

A test should pin down that nothing moves. For a fixed itemShow, spacing and first item position, minShift, maxShift and addCount should be the same before and after. DoScroll with a given destination and direction should yield the same moveCount and distance. With -1 it should still take the random path.